The scripted "button" command calls a UICode handler through reflection. That reflection call relies on an invoke option the engine's runtime probably does not support. It also does not go through the engine's own message dispatch. Scripted button presses should reach their handlers the way the engine delivers them, and unknown button names should still be rejected.

Right now the "button" case looks up a public, declared instance method on UICode by name. If none is found it throws "no button " plus the name. Otherwise it schedules a Script callback that calls method.Invoke with BindingFlags.DoNotWrapExceptions. That flag is probably missing from the runtime profile the engine uses. The direct Invoke also skips the engine's message dispatch, which the "click" case already uses through SendMessage("OnMouseDown"). So I will dispatch through ui.gameObject.SendMessage(name) inside the Script callback, which matches the click path.

I keep the reflection lookup, but only as a validation step. A typo in a script still fails immediately with the same ArgumentException instead of quietly sending a message nobody receives. The catch is that SendMessage reaches every component on the GameObject, so another component with a method of the same name would also run. That needs a look. Exceptions inside the handler may now be reported by the engine instead of reaching the caller directly. A test should confirm that a valid button name runs its UICode handler and that an unknown name still throws.